The MeetingAttachment navigation properties for the parent meeting and the attachment type throw an index-out-of-range exception when the lookup finds no row, for example after a deleted meeting or a stale type id. They should return null instead, so callers and serializers stop crashing on orphaned references.

Right now the Meeting getter runs "exec spMeeting " plus MeetingFK through DTO.Meeting_X, and the attachment-type getter does the same with spMeetingAttachmentType. Each takes element [0] of the result. The guards (MeetingFK >= 1, AttachmentType.HasValue) only catch missing keys. They do not catch a key that points at nothing, and then the empty result makes [0] throw. I'll use FirstOrDefault() instead, which needs System.Linq in the usings. I'm not going to add a Count check, because it is noisier, and the same pattern is being applied to the sibling attachment models.

The ??= caching stays. An empty lookup leaves the backing field null, so the next read queries again instead of caching a miss. I think that's acceptable. Callers that assumed a non-null Meeting probably need a look.

Tests should check two things. A dangling MeetingFK or AttachmentType returns null without throwing. A valid id still returns the first row and caches it.